The C# examples configure streams, triggers and outputs with bare numbers: stream.mode = 1, trigger.source = 0, channel_config_trigger(..., 1), tx_config_output(tx, 1, 1). They also size the enabled-channel array with a literal 8. Anyone reading or copying an example cannot tell what these values mean. The examples should show the API's named values so they are self-explanatory, and they should stay correct if the channel limit changes.

In the realtime IQ example, the stream is set to state 1, mode 1 and trigger source 0. The channel trigger action is 1, the output is turned on with tx_config_output(ref tx, 1, 1), and enabledChannels is allocated as new channel[8]. Nothing in these numbers says that mode 1 means realtime sending, that source 0 is the bus (software) trigger, or that the trigger action is a sweep. The comments "Configure realtime IQ sending at 50 MSPS" and "Use software trigger" are the only hints.

The sibling CW, reconfigure and playback examples repeat the same pattern with mode 0 and mode 2, so I am replacing the literals with the named constants in every example at once: STATE_ON, TX_REALTIME, TX_CW, TX_PLAYBACK, TRIGGER_SOURCE_BUS, TRIGGER_ACTION_SWEEP, ON/OFF and MAXCHANNELS. Mixing named values in some examples with literals in others would defeat the purpose. I am sizing enabledChannels by MAXCHANNELS rather than 8 because the array has to match what the library can fill. The deviceInfos array also uses a literal 8, but I am leaving it alone here. It probably has a different meaning, and I still need to check whether a matching constant exists.

I also need to update comments that say "Mode 0" or "Mode 2" so they use the constant names. The behaviour must not change: each constant has to equal the literal it replaces, and each example should still compile and produce the same status output as before.